When socket setup fails partway through, whether on exclusivity, address reuse, bind or multicast membership, the error is logged and rethrown but the half-configured socket stays open. Repeated failed setups leak sockets and can keep the port tied up. A failed setup should release its socket.

The setup code wraps each step in its own try/catch: setting exclusive address use, optionally allowing address reuse, binding, and adding multicast membership. Each catch logs an error with the exception message and rethrows. The socket in m_socket has already been created at that point, and nothing closes it on these paths. The caller gets an exception and never receives an object that owns the socket, so no dispose path reaches it. It stays open until finalization, and after a bind or membership step has succeeded it may also keep holding the address.

The smallest fix is to call m_socket.Close() in each catch before the rethrow. That keeps the existing per-step log messages, which say which step failed. One outer handler would also work, but it would blur those messages. Related cleanup elsewhere, such as the multicast receiver and the listener's accept path, probably follows the same close-on-failure rule. A test should force the bind to fail, for example by binding a port that is already in use exclusively. It should check that the exception still reaches the caller and that the socket is closed afterward.